Three problems in the authentication class need fixing. Reading AccessToken before a successful Login or LoginSilent fails, even when a token has already been supplied through setAccessToken. Creating a language group silently does nothing when the directory bind or the admin credentials fail, so callers think it worked. Getting the members of a group never finishes when nested groups contain each other. The wanted outcome is for AccessToken to return the most relevant token, for credential failures to surface as an error, and for cyclic group nesting to be handled safely.

Right now the AccessToken getter dereferences authenticationResult directly. That field stays null until Login or LoginSilent succeeds, so the getter fails when the caller has only called setAccessToken. I will make it fall back to the stored accessToken when authenticationResult is null. setAccessToken also needs to clear authenticationResult. Otherwise an older login result would keep shadowing a token that was set explicitly afterwards. Calling Login again later should make its result take over again, probably.

For group creation, the catch around directoryEntry.RefreshCache just returns, which hides bind and credential failures. The file already uses AccountIsMissingAdminRightsException, so I will throw that instead and update the comment to match. Callers that relied on the silent return will now see an exception, and they still need a look.

GetMembersOfGroupAsync recurses into any member that is not a user. Groups that contain each other therefore recurse without end. I will keep the public signature and add a private helper that carries a case-insensitive set of the groups on the current path. The helper returns early if a group is already on the path and removes the group again once it is done. Tracking the path rather than every group visited means a group reached through two separate branches is still expanded each time, so the duplicate members we may have today stay. Tests should cover cycles like A↔B and a group containing itself, check that names differing only in case count as the same group, check AccessToken before login and after setAccessToken, and check that a failed RefreshCache throws.